The opportunity record class still reaches into its access object through the older `Navigator`, `Server` and `USC` members. The rest of the data layer now works directly with the host, login string and object culture (`m_pMaHost`, `m_sLoginString`, `m_oObjectCulture`), and the save/compare routine is now called `CompareOpportunity`.

As a result, this class no longer matches its neighbours, and a comment points at a method name that no longer exists. I want the record class aligned with the rest of the access layer, with no change in behaviour. Notification user lookups, currency formatting and change-history text should all work exactly as before.

The opportunity record class takes an access object in three places. First, when it reads default monitoring users for `NotifyFlag` 2. Second, in the comparison routine that builds change-history text and works out old and new notify users. Third, in `ReplaceSpecialCharacters`. In the first two places it builds a `UserAccess` from the access object's `Navigator` and `Server`. It also formats `Cost`, `ActualRevenue` and `ForecastRevenue` through `MxDouble.ToCurrencyString` with `oppAccess.USC` as the culture. `ReplaceSpecialCharacters` takes its `CultureInfo` from `oppAccess.USC` too. Separately, the comment on `Status_OPEN` points readers to `SaveToMaAccessObject`.

The rest of the access layer is moving to plain field names. The caller now invokes `pOpportunity.CompareOpportunity(...)` instead of `SaveToMaAccessObject`. Elsewhere, objects are built as `new UdfAccess(m_pMaHost, m_sLoginString)` with `m_oObjectCulture` assigned, and `new UserAccess(m_pMaHost, m_sLoginString)` is already the usual form in the notification code.

This class is the odd one out. It still relies on the older member names on the access object. If those names are retired along with the other renames, this file stops compiling. Even if they stay, a reader has to know that `Navigator`, `Server` and `USC` probably mean the same thing as the fields used everywhere else.

The fix is to use the access object's fields directly: `m_pMaHost`, `m_sLoginString` and `m_oObjectCulture`. This matches how sibling code constructs `UserAccess` and how it passes culture around.

I could keep the old properties as thin forwarding members so this file can stay as it is. But that leaves two names for one thing, and the rest of the layer is clearly settling on the field names. Copying the host and culture onto the record is another option, but it would add state the record does not need.

I also need to fix the `Status_OPEN` comment so it names `CompareOpportunity`. The comment concerns how an open opportunity is saved as in progress (2), and that logic now sits behind the renamed method.

I need to confirm that these fields can be reached from the record class. They must be at least internal on the opportunity access type, and that still needs a look before I rely on it.

The null guard around `opportunityAccess` in the default-users path stays as it is. The code still only builds a `UserAccess` when `NotifyFlag.m_iValue == 2` and the access object is not null.

`m_oObjectCulture` must be set at the point where the comparison runs. If it were null where `USC` previously returned a real culture, currency strings would format differently. So I should check where the access object assigns it, and whether `USC` was simply returning that field.

The currency prefixes do not change. `Cost` still uses the corporate prefix for both values. The revenue fields still use the source prefix for the old value and the destination prefix for the new one.

Beyond this file, any other code that still reads `Navigator`, `Server` or `USC` on the opportunity access object needs the same treatment. A project-wide search should find those.

The other renames, such as `SetFieldLabels`, `AddFieldsAndDurations` and `CompareOpportunity`, are handled in their own files. This class only needs its calls and comments to agree with them.

A test should pin down the following:
- A record with `NotifyFlag` 2 loads its monitoring users from the default entry, and the list is cleared first.
- Changing `Cost`, `ActualRevenue` or `ForecastRevenue` produces change text formatted in the access object's culture, with the expected prefixes.
- `ReplaceSpecialCharacters` renders old and new display values with that same culture.
- The copy-notification comparison under `NotifyFlag` 2 still detects a change in the number of monitoring users.